The employee screen cannot be opened the way the sibling HR and recruitment screens now are: from a command that carries a record ID. It should open on the employee that ID names, or on a blank employee when there is no ID. The buttons that open the employee's records (certificates, assets, CV, events, contracts, relatives, insurance, health) must exist when the screen is built. The screen also needs somewhere to keep the recruitment candidate a new hire comes from, so it can be saved with the employee.

The employee screen, EMPUI, has no way to accept the velvatixCmdArgs that the interview, timesheet, contract, CV and appraisal screens are being given. So a command that names an employee cannot open this screen on that record. The record buttons (miniCER, miniEAS, miniECV, miniEEV, miniELC, miniESN, miniINS, miniEHR) are probably used elsewhere in the class for captions and click handlers, so they need to be declared WithEvents and created before anything touches them.

I'll follow the shape the sibling screens use. The constructor takes velvatixCmdArgs, calls InitializeComponent, and creates each button in code with a Name matching its field, so the WithEvents handlers bind to real instances. It then starts _EMP at EMP.BlankEMP. Only when args is not Nothing and args.ID is not empty does it replace _obj with _obj.GetBO(args.ID). That guards both a missing argument object and an empty ID, and either case leaves the blank employee. I'm loading through the screen's _obj and GetBO, as IVDUI, ITVUI, TSHUI and EAHUI do, rather than calling a type-specific getter as ELCUI and ECVUI do. That assumes _obj wraps _EMP here too, and I still need to check that. I'm also adding a field for the candidate (CDD) the employee is hired from. Nothing here sets it yet, so the save path that stores it still needs a look.

The other screens are also gaining Handles clauses on their CommitCommand routines, and some on their Load routines. I should check that EMPUI's own load and commit handlers are actually wired. A test should pin down three things: Nothing or an empty ID gives a blank employee; a valid ID loads that employee; and all eight buttons exist with their expected names after construction.